When a construction waits because its cost can't be paid, the material fill event always reports zero. The payment progress bar therefore shows empty even when part of the cost is already held. It should report the share of the cost the payers actually hold, and report full once payment goes through.

Today, when a construct request is put back for lack of resources, the code posts a GetMaterialFillPercentageEvent with the cost and FillPercentage hard-wired to 0. The presentation never sees partial progress. I'll compute the held share from the costs already collected in mCostsScratchpad. Each cost's inventory comes from the commander or the constructor depending on its Recipient. I take the lesser of the current amount and the cost amount, so a surplus in one store can't cover another cost, and a missing inventory counts as zero. Dividing by cost needs a float cast to avoid integer division, and I only divide when cost is above zero, which avoids a divide-by-zero.

The existing test that removes 40 supplies before casting "Build Bunker" is a good fit. I'll subscribe to the event in a ConcurrentQueue. The test should check that more than one fill was posted, that every fill while waiting was 0.5 (10 of 20 held), and that the last one is 1 when paid. That last value comes from the paid path, which I should confirm posts 1.